The measurement code spreads the number of integration sub-bins per channel as a bare literal 10 across many places: the abort reset, the sub-bin loop guards, the trace indexing, the trace resize, and the four band-power sums. The class already names this count, but these spots ignore it, so changing the count would mean hunting down every 10 and hoping none is missed. The locals also have opaque names like num4 and num8. I want the code to use the named count everywhere and have readable names, with measured results unchanged.

Today the sweep logic treats each channel as a block of sub-bins in SpecTraceOut, indexed as m_indexToExecute * 10 + m_IntegBinNum. The literal 10 appears in the abort path that forces m_IntegBinNum to its end value, in both "still more sub-bins?" checks in the acquisition callback, in the write-back of AverageMaxBinPower, in the read inside AverageMaxBinPower, in the resize to m_totalChannel * 10 during setup, and in each of the four loops that sum a channel's bins into a band power. The class apparently already has a member named IntegBinNum for this count, probably a constant. These literals just don't use it. Nothing here is wrong at runtime as long as that member is 10. The issue is that the count and its many copies can drift apart.

I'll point every one of those sites at IntegBinNum. The trace size, the stride used to index a channel, the loop bounds in the band-power sums, and the termination test all have to agree. If they don't, either sums read into the next channel's block or the callback writes past the resized trace. Changing them all together is the point. Before I do, I need to confirm that IntegBinNum really holds 10. If it holds anything else, this stops being a pure cleanup and changes the measurement.

While in here I'll rename the locals. In the band-power routine num, num4, num6 and num8 become txBandPower, lowerBandPower, upperBandPower and bandPower, matching the branch each one serves: the Tx channel, −1 MHz, +1 MHz, and the generic case. In AverageMaxBinPower, num becomes binPower. In GetMaxBinPower the variable holds the peak in dBm before the linear conversion, so I'll call it peakDbm and return the converted value directly. That conversion gives the same float as before.

The floor-based remainder helper casts x / y to double before Math.Floor. If both parameters are double, that cast does nothing and can go. If they were int, Math.Floor would probably not resolve cleanly between its double and decimal overloads, and division semantics would matter. So I need to check the parameter types, and I expect to find doubles.

I'm deliberately not touching behavior elsewhere. The 550000.0 offset and the ±1000000.0 comparisons for Tx and adjacent channels stay as they are. So do the 1e-22 seeding and the MaxHold/MinHold first-acquisition resets. Some comments still speak of "the tenth sub-bin", "reaches 10" and "10 times that value", and they remain accurate only while IntegBinNum is 10. I may reword them in terms of the named count rather than leave a literal that the code no longer uses.

A test should pin down that results are identical. After setup, SpecTraceOut.Count should equal m_totalChannel * IntegBinNum. For a known set of acquisitions, the Tx, −1 MHz, +1 MHz and generic band powers should match the prior values. The abort path should still leave m_IntegBinNum at the end value so a late callback writes nothing. The sub-bin loop should stop after exactly IntegBinNum sub-bins per channel. A small check of the remainder helper with a negative x, such as x = −1 and y = 3 giving 2, guards the cast removal.